The tray pickup handlers that create AMS transport tasks keep the CreateTask result and the timestamp passed to AMS in locals named `ss` and `ee`. These names say nothing about what they hold, so anyone reading the retry loops or the single-attempt branches has to trace back to the call to learn that one is the AMS task result and the other is the AMS timestamp. Please give these locals meaningful names in every packaging branch, for both the 3rd-floor and the Building 1 flows. Runtime behaviour, the arguments sent to AMS, and the ERP reporting must stay exactly as they are.

Six places in this file call `AMSHelper.CreateTask` for a tray pickup. Three are `while (j == 1)` loops that keep calling until the result's `success` is true, then set `j = 2` and go on to report weight to ERP. The other three are single-attempt branches guarded by `tray.trayCode != "0"` and a non-empty check. They first get a value from `ProcessHelper.GetTimeStamp(31, 1, 1)`, pass it as the last argument to `CreateTask`, and on success call `ERPService.packageInfo`. Every one of them stores the result in `ss`, and the single-attempt branches store the timestamp in `ee`. Two of the pairs use the "3楼包装取料" task description and one uses "一号厂房包装取料".

The problem is only readability. `ss` and `ee` carry no meaning. The comments near the "1" branch already say it "passes an extra timestamp to AMS", yet the variable carrying that timestamp is `ee`. I plan to rename `ss` to `createTask`, since it holds the `HHAmsExecuteResult` of the create call, and `ee` to `timeStamp`, since it is the value from `GetTimeStamp`. The `success == true` checks then read as checking whether the task creation succeeded.

I am keeping this a strict rename. The six blocks are clearly duplicated and could be folded into a shared helper that takes the description and the timestamp. Doing that would change structure, control flow, and possibly where exceptions surface, in code that drives physical AGV moves. It would also make it harder to confirm that nothing changed. Consolidation can be separate work. The same goes for the loop counter `j`. It is also poorly named, but it controls the retry loops, and I would rather not touch loop control in the same pass. Every argument to `CreateTask` stays as it is: the `DateTime.Now.Ticks` id, `pmInfo.location`, `FuBit`, the description string, `0`, `tray.trayCode`, and either `""` or the timestamp. The ERP calls, the weight division by 100.00, and the trailing `1` or `2` argument to `packageInfo` stay the same too.

The one real risk is a name collision. C# rejects a local in a nested block that reuses a name from an enclosing scope. I need to confirm that nothing called `createTask` or `timeStamp` is already declared in the enclosing method, the `foreach` or `if` blocks around these calls, or a lambda that captures them. Each `ss` lives inside its own `while` body or `else if` body, so the six new declarations are siblings, not nested, and should not clash with each other. The compiler will report any conflict, so a clean build is the main safeguard. I also want to make sure I catch every use inside each block, including any logging or later reads of `ss` or `ee` further down the branch. Otherwise the build fails on a missing name.

No other file needs to change. These are method locals, so nothing outside the method can refer to them. Comments that describe the behaviour in prose ("passes an extra timestamp to AMS") still read correctly after the rename.

There is no behaviour to assert beyond what already exists. If there is a seam around `AMSHelper.CreateTask`, a test should pin that the single-attempt branches still pass the `GetTimeStamp` value as the last argument. It should also pin that the retry branches still pass an empty string, and that `packageInfo` receives the same weight string and the same trailing flag after a successful create. Without such a seam, a successful build and a side-by-side read of each block are the check.